Vertical aiming is broken. When the character faces "Right", the yaw should stay between 90 and 270. Instead, any yaw at or below 90 snaps to 90, and a yaw at or above 270 can jump straight across to 90. When facing "Left", the same tests run with the targets swapped, so normal left-facing angles get thrown to the wrong side. Aim should stop smoothly at the nearer limit for each facing, so the player can aim freely inside the allowed arc and never flips across.

In `Aiming`, the rotation is applied with `transform.Rotate(0,-inputY,0)` and then clamped per `directionLook`. The Right branch's first test reads as `y <= 90 || (y >= 270 && inputY >= 0)`, because `&&` binds tighter than `||`. So every yaw from 0 to 90 goes to 90 whatever the input is, and a yaw at 270 or above with non-negative input jumps all the way to 90. The Left branch repeats the same two tests with 270 and 90 swapped. That sends the whole 0..90 region to 270, and it falls in the arc Left should allow. Adding parentheses alone would not help, because the terms themselves do not describe the limits I want.

For Right, the allowed arc is 90..270, and the forbidden region wraps through 0. So I key each clamp on the input sign. At y <= 90 with `inputY >= 0`, the yaw is decreasing, and I clamp to 90. At y >= 270 with `inputY <= 0`, it is increasing, and I clamp to 270. For Left, the forbidden region is 90..270 and does not wrap, so I split it at 180. A yaw from 180 up to but not including 270 goes to 270, and one above 90 and below 180 goes to 90. This needs no input check, and the exact values 90 and 270 are left alone. The early `return` after the first clamp stays in place.

Edge cases: Right with y <= 90 but negative input is no longer touched by either test, so I should check whether it can occur in play. A single very large input step could also carry the yaw past 180 before the check runs. A test should pin these: Right at 95 pushed below 90 ends at 90, and Right at 265 pushed past 270 ends at 270. Left at 200 goes to 270, Left at 100 goes to 90, and Left at 30 or 330 stays unchanged.